The host's first scene has the copyright screen and nothing after it. Once you get past that, there is no intro menu where you can pick a level, no sidekick select, no upgrade or incentive pop-ups, no question pop-up and no building (loading) screen. So the flow can never get from boot into a level. I want the host to build the front-end menu screens at startup, the same way the tests set them up, so that a player can pick an unlocked level, go through sidekick select and the building screen, and load into the level.

Right now the host's scene setup creates the copyright screen by hand. It makes a GameObject, adds a GUIEd_Screen with a dockName, and then adds the screen manager component. Nothing else that the menu flow needs is there. ScreenManagerIntroMenu follows the "SidekickSelect" link and calls ScreenManagerBuildingScreen.setForLevelLoad, so these screens need their docks and managers to exist in the first scene. The new MenuTests already build this exact set through ScreenScene.Add, and I want the host to match it so the running game and the tests agree.

I'll pull the screen pattern out into a small generic helper, AddScreen<T> constrained to ScreenManagerBase. It makes the GameObject, adds a GUIEd_Screen with the dock name, and returns the manager, so callers can configure it. The sidekick carousel is not a screen. It is a plain SidekickSelect object with a CameraTether holding a Camera, plus the five position children from PositionZero to PositionFour, and I'll build those as raw GameObjects. ScreenManagerSideKickSelect needs a shadowPrefab, which I'll give it as a ShadowFollow object. QuestionPopUp, FadeIn and BuildingScreen must survive the scene change into the level, so they get DontDestroyOnLoad. The copyright screen could also use the helper, but I'll leave it alone for now.

The building screen needs a SceneLoader whose onLoadComplete SignalSender has one receiver. That receiver sends "OnLevelLoaded" back to the building screen's own GameObject, so the screen learns when the level is ready. If that wiring is missing, loading would never finish. A test should drive the path end to end: a locked level is refused, and an unlocked one moves through sidekick select and the building screen into the level with no engine errors. The QuestionPopUp also has to work as a flow pop-up that returns to whatever opened it, and LeadAwayTests covers that.